The table adapter in the mmsqliteDataSetTableAdapters namespace keeps its connection and its command array in private fields whose names are unreadable strings such as aXiWl2Xh8J and NI6WjW6YKc. Anyone maintaining the connection setup or the single-slot command collection has to guess what each field holds, which makes the code hard to review and easy to break. The fields should carry descriptive names that follow the usual typed-dataset adapter conventions, so the purpose of each is obvious. Behaviour must stay exactly the same: the same connection string, the same one-slot command, the same query text and command type.

Right now InitConnection creates a new SQLiteConnection, which the comment notes starts Closed, and sets its ConnectionString from Settings.Default.mmsqliteConnectionString. It stores the connection in a field called aXiWl2Xh8J. InitCommandCollection builds a one-element SQLiteCommand array in NI6WjW6YKc. It wires slot 0 to the adapter's Connection property, sets CommandText from a call to yOwF2hIMnwQBqwewN8.EpfsILrWunK1d9tSvg.CGUvlRPKKJ(43372), and sets CommandType to Text. The logic works. The trouble is only that those field names say nothing, and the comments around them, about Delete depending on the Closed state and about indexing past slot 0, refer to things a reader cannot find by name.

I'm renaming the fields to _connection and _commandCollection. Those are the names typed-dataset adapters normally use, so anyone who knows that pattern will read this adapter at once. I thought about adding wrapper properties instead and leaving the fields alone, but that would give two names for one thing and the unclear names would still be there. A straight rename keeps every statement as it is apart from the identifier. The command still binds through this.Connection and not the field, as the comment asks. I'm leaving the CommandText source alone. Its argument is unclear to me and I won't touch it.

This is more than these two methods. Each field is probably also declared elsewhere in the class and read by the Connection property getter and setter, by a CommandCollection accessor, by Fill, GetData and Delete, and by any transaction handling. Every one of those references has to change with it, or the build fails. I'll let the compiler find them. I also need to check that nothing reaches these fields by name through reflection or string lookup, because a rename would break that quietly. Serialization attributes that refer to the field names need a look too.

A test should check that the behaviour hasn't changed. A new adapter's connection is Closed and has the configured connection string. The command collection has exactly one entry. That entry's Connection matches the adapter's Connection, and its CommandType is Text. Fill and Delete should give the same results as before.